The card carousel breaks when it shows exactly one card, because the snap positions come out as infinity. It can also snap to a stop past the last card. Calling SetData again keeps the old stops instead of using the new cards. Each stop should sit within the scroll range, one per card, with a single card handled cleanly.

InitCardPositionPercent sets the step as 1f / (_cardObjList.Count - 1f). With one card that is 1/0, so the entries are NaN (0 times Infinity) and Infinity. The loop runs to Count + 1, which adds one entry past the last card and gives a percent above 1. That extra slot was probably there for a lookup that reads an index and the one after it. The method also returns early when _cardPositionPercent already has entries, and SetData clears _cardObjList but never the percent list. As a result, new data keeps the stale stops from the first call.

I'll guard the step so it is 0 when there is only one card, and build exactly Count entries. I'll also clear _cardPositionPercent in SetData next to _cardObjList so the early return only stops repeat initialisation. Any code that indexes i + 1 into the list still needs checking so it can't read past the end. The mission card view gets the same step guard but keeps its sentinel entries. Tests should cover one card giving [0], three cards giving 0, 0.5, 1, and a second SetData with a different count rebuilding the list.